When a reply is longer than 4095 bytes, the client does not get it intact. Later chunks land on top of earlier ones in the receive buffer, so the reply handler sees garbled data. Replies of any length should reach the handler whole.

Today the client allocates a receive buffer of BufferSize (4095) and passes it to Connection.Read. That method loops until the pipe message is complete, but every Pipe.Read starts at offset 0. With a long reply, each chunk overwrites the one before it, while the returned size still counts every byte. The handler then gets a buffer that holds only the last chunk plus leftovers, and the size can be larger than the buffer itself. Raising BufferSize would only move the limit. Instead, Read should append each chunk after the bytes already read and double the array when it fills up. Because that replaces the array, Read has to take the buffer by ref, and the client must pass ref buf so the handler sees the grown array.

The server's call changes the same way. The client's doc comment that describes the single-buffer limit should be reworded. The inline comment calling the buffer "fixed" probably needs a look too, since the array can now be larger, with zero bytes past the reply. Tests should cover a reply well over 4095 bytes arriving byte-for-byte intact with the correct size, and a reply of exactly 4095 bytes that completes without a resize.